The nested state class inside GameMain that drives skill and attack handling uses placeholder field names such as SecondInt, FirstByte and Delay. Nobody can tell what each value means when reading the battle logic. The fields should carry names that describe their role, with no behavior change.

The nested class inside GameMain keeps battle-action state in generically named fields. Going by how the surrounding code uses them, SecondInt and ThirdInt pick a skill's row and column. FifthInt holds the skill code. FirstByte is a divisor applied to damage. EighthInt acts as a reflect flag. NinthInt counts repeats. The float called Delay is really an elemental damage rate, not a delay. SecondByte and ThirdByte hold the defender's and attacker's elements. TenthInt appears unused, so I plan to drop it. Before removing it I still need to confirm that nothing reads or writes it.

I'm renaming in place rather than wrapping the values in accessors or restructuring the class. A pure rename keeps types, field order and behavior identical, so the risk stays low. Fields whose purpose I can't yet pin down, such as FirstInt, FourthInt and the text fields, keep their current names instead of getting guessed ones. Every reference in the other partial-class files has to be updated to the new names, and the project must still compile. A test or playthrough should confirm that damage, element scaling, reflection and repeat counts give the same results as before.